Text typed into the banner, announcement, scroll-text and variable fields, and the media list grids, does not come back the way it was entered. A line with "&" or "<" returns after reload as "&amp;" or "&lt;", and each save makes it worse. Saved text should reload exactly as typed, special characters included, across every form that stores text. Also, clicking an empty sponsor slot should store no sponsor and show the blank logo, the way the erase button does, instead of trying to load an image from an empty path.

Today btnShow_Click runs each banner line through SecurityElement.Escape, turns line breaks into a literal \n, and hands the result to cRun.UpdateXML. UpdateXML escapes the value itself, so the text gets escaped twice, and on reload only one layer comes off. The same pattern is in the announce slot save, both scroll-text saves, and the VAR Info/Text values. The playlist grids do it too: they wrap each cell in SecurityElement.Escape before passing it to new XElement, and LINQ to XML already escapes element content. I could instead add unescaping when the values are read back, but that would keep two layers in the files, break values already saved with one layer, and leave every reader to cope. Escaping once, at the one place that writes, is simpler, so I drop the manual Escape calls everywhere and keep only the newline-to-\n step. The comments that promise XML escaping at the call site need rewording too. CRLF is still replaced before a lone LF, so that ordering stays.

Sponsor_Select reads pb.Tag?.ToString(), which is null for a slot with no sponsor, and passes that straight to LoadImageToPictureBox. I still write the empty value to LogoSponsor first, so no choice is stored. Only after that do I swap sSpLogoPath for the Blank.png path under the base directory. LoadSponsorImagesFromXML and picLogoSp then see the blank image, matching what the erase button does. The second form with the same handler gets the identical fix.

Tests should save text with &, <, > and quotes plus multiple lines, reload, and get the exact original text. They should confirm that repeated saves do not grow the string, that grid rows round-trip unchanged, and that clicking a tagless slot stores an empty LogoSponsor while showing the blank image.